The session tag "crestron" is typed out by hand in every gateway call: play now, favourites, pins, playlist edits, standby and status requests. Changing it, or keeping it consistent, means finding every copy across many files. All gateway commands should use one shared tag, the same way they already share the control point id.

In this file, ActionsPlayNow looks up the session id with a local tag of "crestron". ActionsSetFavourite and ActionsSetToPin pass the same string to gwClient.MediaFavourite and gwClient.SetPin. Next to it, they already pass Tools.MainId, and playlist, pin and standby handlers elsewhere repeat the same literal. If one copy drifts from the rest, that call is probably sent under a session the gateway does not recognise. Nothing would warn about it. Tools already holds the shared session and MainId, so a MainTag member next to them is the obvious home. I would rather do that than add a constant in each file, which would keep the duplication.

ActionsPlayNow calls Tools.session.GetId(tag), so the same tag must also serve as the session key. MainTag has to hold exactly "crestron" so that both the lookups and the gateway traffic stay the same. A test should check that MainTag equals that value. It should also check that RoomSelect, MediaFavourite and SetPin still receive it. Other files with the literal need the same swap, and a search for "crestron" will show any left over.